Day events in the time manager parse their semicolon-separated id and hour lists with a private splitter of their own. Other data in the project is parsed by a shared data tool. Day event lists should be read the same way, so the two formats cannot drift apart.

Right now AddDayEvents calls a private SplitList helper. It treats a null string as empty, splits on ';', trims each piece and drops the blank ones. Everything else that reads these configured lists probably goes through BaseEmployerDataTool's ParseStringData. Keeping a second, local copy of the parsing rules invites mismatches. So I'll call SingleInstance<BaseEmployerDataTool>.Instance.ParseStringData for both _ids and _hours and delete SplitList, which has no other callers in this class. I'm not changing ParseStringData to fit, because other data depends on how it behaves now.

Before relying on it, I still need to confirm that ParseStringData handles null input, trims whitespace, skips empty entries and uses ';' as its separator. If any of those differ, ids and hours could go out of step. The loop bound, i < ids.Count && i < hours.Count, stays as it is. A test should feed lists with a trailing ';', padded spaces and a null string, and then check that the events found match what the old parsing produced.